In the braking-area sensor, the trigger handlers that track vehicles entering and leaving a braking area are named after expansion joints. It looks like they were copied from another sensor. The names mislead anyone reading or debugging the code, who may think braking-area triggers feed expansion-joint logic. Rename the handlers so they describe braking-area contact, without changing any behaviour.

This sensor keeps a dictionary, `_brakingAreaObservables`, that maps each braking-area GameObject to its rigidbody observable. When an entry is added, the sensor subscribes two handlers to `OnTriggerEnterObserver` and `OnTriggerExitObserver`, and only if the observable passes `ObjectUtil.IsNotNull`. It unsubscribes them before the entry is removed. The handlers are named `ExpansionJointInContact` and `ExpansionJointOutContact`. Their bodies deal with braking areas, though: they count non-trigger colliders on the user vehicle layer, keyed by the parent object, in `_vehicleObjectsInContact`. Nothing in them relates to expansion joints. The name is probably left over from a sibling sensor this one was based on. I'll rename them to `BrakingAreaInContact` and `BrakingAreaOutContact`, which match the field and the purpose.

Both are private instance methods, so any other references should be inside this class. I still need to search the project in case something mentions them by string or in docs. The subscribe and unsubscribe sites must both use the new names. Otherwise the `-=` in the removal path would refer to a method that no longer exists and fail to compile, or, if a same-named method existed elsewhere, it would quietly fail to detach. Behaviour stays exactly the same. A useful test adds a braking area, fires trigger enter and exit with a vehicle collider, and checks the contact set. It should then remove the area and confirm that later triggers no longer change that set.